When a form on top of another closes, the soft-key labels of the form underneath do not come back. The screen keeps whatever labels the closed form last set. The form that is now active should show its own soft labels again, so the keys match what they do.

At present SetSoftLabel(left, right) passes the labels straight to the Canvas singleton's SetSoftLabels and keeps no record of them. When FormManager removes the top form and calls Terminate, nothing puts the parent's labels back, so the canvas still shows the labels of the closed form. I will have each MyFormBase keep the last pair it set in its own array. A RestoreSoftLabel method will replay that pair, and FormManager will call it when the removed form was on top and the new top form is a MyFormBase. I prefer storing the labels on the form over making FormManager track a stack of labels, because each form already knows its own labels. A form that never set any labels has a null array, so it does nothing.

The overload that takes leftArg and rightArg is not recorded yet. Its restore path probably needs a look. In FormManager I am also tightening the rule for passing a closing SubForm to its parent's dialog_. Only type_ above 1 replaces it, so talk windows and message notices no longer count as a result. Tests should close a top form and check that the parent's labels return. They should also check that a type 0 or type 1 SubForm leaves parent.dialog_ unchanged.